In ServiceLocator, the local holding the assembly file-version attribute is named `awAttribute`. That prefix is unclear and says nothing about what the variable holds, so the version-caching block is harder to read. The variable should get a plain name, and behaviour must stay exactly the same.

Right now, when `_cachedVersion` is empty, the code reads `AssemblyFileVersionAttribute` from the executing assembly into a local called `awAttribute`. It checks that the attribute is not null and its `Version` is not empty, then parses that into a `Version`. If `v.Revision` is 0, it caches "Major.Minor". The "aw" prefix has no clear meaning here and carries no information. I'll rename the local to `attribute`, which fits its scope: it is short-lived, used only inside this block, and there is only one attribute in play.

The rename is local to this method and touches only the declaration, the null/empty check and the `new Version(...)` argument. No other file refers to it. Behaviour does not change: the URL trailing-slash normalisation, the caching condition and the revision branch all stay as they are. Existing tests, if any cover the cached version string, should pass untouched. A check that "Major.Minor" is produced when the revision is zero would confirm nothing shifted.